Builds that require users to confirm the licence agreement never show the agreement dialog on Android today. A user who has not acknowledged the updated end user licence agreement can sign in and go on using the app. After each fresh sign-in (not a reconnection), such a user should see the agreement dialog over the main screen. Its "more details" should open the build's terms link, and acknowledging should record the acceptance with the identity hub.

The main page view model only collects the main screen's part view models (progress, notification panel, bottom menu, drawer, screen orientation) from the main container. Those parts live as long as the container does. Nothing on Android asks the identity hub whether the agreement is confirmed, so no dialog ever shows. I am putting the check in a separate handler that subscribes to sign-in events in its constructor. It checks straight away if the connection is already authenticated, and it does nothing when the build does not set AgreementNeedConfirm. It skips reconnections so the dialog does not pop up again after a brief drop.

The handler has to be created together with the main screen and stay alive with it, so its subscription lasts. Taking it as a constructor dependency of DroidMainPageViewModel does that without any explicit start call. Its dialog also navigates over an existing main screen. It probably still needs registering in the main container, which I must check. I will also update the class summary so the dependency does not look unused. A test should cover the full flow: an unacknowledged user signs in and exactly one EULA dialog is navigated to. "More details" opens the terms link. Acknowledging navigates back, and the hub then reports the agreement as confirmed.